The regrouping dual-mode manager's setup and animation code still casts every `Instantiate` result to `GameObject` by hand, even though the calls already return the right type. These casts are noise. They make long positioning code harder to read, and editors and analyzers flag them as redundant. Please clean up every such cast in this manager so each clone is created the modern way, with the same type and no cast. Nothing visible may change: layout, flower and bundle cloning, carry and sum numbers, and menu background must behave exactly as before.

Right now every clone in this manager is made with `(GameObject)Instantiate(...)`. That covers the background for the menu, the walking path, the white box, the hundred/ten/one columns, the line and add sign, tips, and the three compose buttons. It also covers the petals, flowers and flower bundles laid out per addend and augend, the regrouped ten and hundred added to `m_addendTenArray` and `m_addendHundredArray`, the copies pushed into `m_moveFlowerArray`, and the `SumOneNum` and `CarryNumOne` text copies used for `m_sumNum` and `m_carryNum`. The cast is left over from when `Instantiate` only returned `Object`. Unity now has a generic overload that returns the same type as its argument, so when the argument is a `GameObject` the result already is one.

So the fix is purely mechanical. I drop the cast and let overload resolution pick the generic `Instantiate<T>`. The runtime behaviour is the same, because it is the same cloning call, just typed at compile time. I considered `Instantiate(x) as GameObject`, but that only swaps one redundant conversion for another and would quietly hide a null. Wrapping the calls in a helper would add indirection for no gain. Removing the cast is the smallest change and the one the tooling suggests.

The one real risk is the declared type of each argument. For the casts to be removable, every prefab field has to be declared as `GameObject`, not `Object`. That applies to `m_bgForMenuPrefab`, `m_walkingPathPrefab`, `m_whiteBoxPrefab`, the column and compose prefabs, `m_petalPrefab`, `m_flowerPrefab` and `m_flowerBindPrefab`. If one were `Object`, the generic call would return `Object`, and assigning it to a `GameObject` field or adding it to a `List<GameObject>` would no longer compile. Several of these are clearly `GameObject` already. `m_flowerBindPrefab` has `GetComponent` called on it directly. The `transform.Find(...).gameObject` arguments are `GameObject` by definition. The list elements in `m_addendOneArray`, `m_augendTenArray` and so on are fed into `m_moveFlowerArray`. Still, I need to check the field declarations for the rest rather than assume, and a compile will confirm it.

Nothing else has to change. `m_mouse`, `m_sumNum`, `m_carryNum` and the member fields keep their types. The code after each clone keeps working unchanged: renaming, `AddComponent<BoxCollider2D>()`, reparenting under `m_fixedParent` or `m_removeParent`, and setting positions and scales. I am not touching the `InitGameVariables` logic, the layout arithmetic, or the side effect of enabling the `SpriteRenderer` on `m_flowerBindPrefab` before cloning. This cleanup should only remove noise, not revisit behaviour.

I also want to be complete within this file. Several of these calls sit inside nested `Add(...)` expressions with extra parentheses, like the regrouping branches, and those are easy to miss. I will search the whole file for the `(GameObject)Instantiate` pattern so no cast is left behind. Whether other managers carry the same pattern is worth a look separately, but that is outside this task.

For verification, the key point is that the project still compiles with no new errors or type warnings, and that analyzer warnings about redundant casts in this file disappear. At runtime, a pass through one regrouping problem should look identical to before. The columns, white box and compose buttons should appear in the same places. Petals, flowers and bundles should be counted and laid out the same way. Composing a ten or hundred should spawn the new flower or bundle at the `pos` or `Down` anchor. The move animation clones should appear. The correct sum and carry numbers should show in blue. Any regression here would point to a changed argument type, not to the cast removal itself.